The start screen is meant to show an ad on every third launch (counter values 0, 1, 2, then back to 0), but it actually shows one only every fourth launch. Ad frequency should match that intended three-launch cycle.

In Start, an ad plays when contadorAd is 0, and then contadorAd + 1 is saved under "anuncio". Update resets both the field and the saved pref to 0 once contadorAd reaches 3. Following the values across launches (assuming contadorAd is probably loaded from "anuncio"), the counter runs 0, 1, 2, 3 before the reset. Only at 3 does Update fire and store 0, so the next ad comes on the fifth launch. The comment promises a cycle of 0, 1, 2, then reset. The cause is an off-by-one in the Update threshold: the value is saved before the reset runs.

Lowering the bound to 2 lets the reset happen on the launch that reads 2, so the next launch reads 0 and shows the ad. I keep >= rather than == because some players may already have 3 saved. Their next launch still resets, since it reads 3, stores 4, and Update then sees a value of at least 2. I'll reword the comment to match. A test should run several launches and check that the ad shows on the first and fourth launch and not in between.